In the sales order grid, the attach-file button opens the attachment page with a document type that does not match what that page expects for sales orders. Attachments for these orders therefore probably fail to load or save under the right type. The button should open the page with the sales-order document type it recognizes.

In the grid's item-bound handler, I find the btnImage button in the row and set its OnClientClick to a window.open call on Pag_AttachFile.aspx. It passes DocType built from DocumentGeneralType.SalesOrder and Id taken from the first column of the row's DataRowView. The enum value is turned into a string, so the page receives the member name "SalesOrder". The attachment page and the stored attachments probably key sales orders on the SOR member instead. If so, the page never matches this link to the sales-order type.

The fix is to use DocumentGeneralType.SOR in the same concatenation and leave the rest of the URL and window options alone. I won't rename or remap the enum, because other callers probably rely on the current names. I should still search for other places that pass SalesOrder to the attach page, and check that SOR exists in the enum. A test should confirm the rendered OnClientClick has DocType=SOR and the right Id.